In the service performance earnings total, the employee code and percentage for each royalty entry are sometimes split at the wrong place. The split position for an entry is taken from the entry at the current row's position rather than from the entry being handled. When entries are out of order, or employee codes differ in length, the wrong employee number is looked up and the wrong percentage text is read. Rows then go to the wrong staff member, or the numeric conversion fails. Each entry's employee number and percentage should come from that entry itself, so that reports are correct whatever the code lengths.

Each royalty entry in strEmployeetypeString is "code-percentage". Right now the code finds the dash in strs[k1] and uses that offset to call Substring on strEmployeetypeString. k1 is the position of the entry within the stamp and is incremented after each one. The two strings agree only when the entry at position k1 has a dash in the same place as the entry being processed. In practice that means both codes are the same length and the entries line up with the row order. Otherwise 服务员工编号 is cut too short or too long, EmployeeControl().Load gets a wrong or unknown code, and empNumber (the text after the dash) may have a code fragment in front of it. The sibling logic elsewhere notes that Convert.ToDecimal throws on non-numeric text.

The fix is to take IndexOf('-') from strEmployeetypeString itself. I change this in the chosen branch, which copies the row into a fresh PerformanceResult, in the else branch that reads empNumber, and in the not-chosen branch that adds a 0% row. Another option is to keep strs[k1] and force the ordering to match. That is fragile and still breaks when code lengths differ, so I read from the string that is actually being split. k1 stays, because it still marks the entry's position. Only the comment that tied the dash offset to strs is dropped. The sibling file that matches pr.服务员工编号 needs the same treatment so its comparison stays consistent. If an entry has no dash, IndexOf returns -1 and Substring(0, -1) still throws. I leave that as it is.

A test should feed entries whose codes differ in length, in an order that does not match the rows. It should check that every row gets the right 服务员工编号, that the percentage text converts cleanly, and that not-chosen employees still appear at 0%.